When a schema update for a company fails, the progress entry recorded for that process is malformed. The error text is glued onto whatever the request data held, so polling the process's percentage cannot read a sensible state or the failure reason. A failed update should leave a well-formed record: zero progress with the error message in its proper place, for both expected and unexpected errors.

In the UpdateSchema path, both catch blocks, the one for StorageException and the general Exception one, call ProviderDictionary.setValueDictionaryProcess with data + e.Message. The stored value is probably a pipe-delimited status string that the percentage endpoint splits into fields. Prefixing the message with data means the fields hold whatever data contained at that point. That is likely the request payload, not a progress record, so the reader either misparses it or reports nonsense. I will write a fixed prefix, "0|0|0|||", followed by e.Message. The three numeric fields become zero, the next two are empty, and the message sits after the fifth separator.

I considered building the string from the current progress state, but at failure time that state is unreliable, and a constant keeps both handlers identical. I still need to check how the reader splits this value, so the message lands in the field it expects. I also need to check whether messages containing a pipe break the split. A test should force a failing update, such as a refused downgrade, then poll GetPercentage and confirm the response parses and carries the error text.